In the selection toolbar, the select/unselect and delete button handlers keep a local boolean named `guiHasFocus`. That boolean is true when the shortcut key goes down this frame and ImGui is not taking text input. So it says a shortcut was pressed, not that the GUI has focus. The name points readers the wrong way and invites misuse. It should be renamed to say what it actually means, with behaviour left exactly as it is.

In both the select/unselect handler and `DeleteButton`, the local `guiHasFocus` is set to `pressButton == ButtonState.Pressing` (or `pressDeleteButton` in `DeleteButton`) combined with `WantTextInput == 0` on ImGui's IO. That means: the key went down this frame, and no text field is consuming keystrokes. That is "the shortcut fired." The comment in the first handler already says this. Yet the name suggests GUI focus. A reader could easily think ImGui focus is being checked, and that is nearly the opposite of the text-input guard, which suppresses the shortcut while ImGui wants input.

I'm renaming it to `isShortcutPressed` in both methods and changing nothing else. The conditions stay identical. So does the short-circuit order that skips submitting the image button on the frame the shortcut fires. So does the `IsDeleteRequested` handling, which is cleared only while selection is enabled. I considered pulling the shared expression into a helper, since both methods compute it the same way. But that goes beyond fixing a misleading name, and two one-line locals are clear enough once named honestly.

The variable is local, so no other code refers to it and nothing else needs to change. Since behaviour is unchanged, no new test is strictly needed. An existing check could still assert two things: the shortcut toggles selection or deletes only on `ButtonState.Pressing` with text input inactive, and a delete request made while selection is disabled stays pending.